In the Flappy Dunk minigame, if the player taps Continue on the result screen and the rewarded ad ends without granting the reward, the result screen gets stuck. Continue does nothing on later taps, and the scene-loading buttons (Home/replay) stop responding too. The player should be able to retry Continue or leave the game, and a scene load should still never start twice.

Right now one `click` flag guards both `ContinueClick` and `LoadScene`. `ContinueClick` sets it and asks Support for a rewarded ad. The flag is cleared only in `OnContinue`, which Support calls when the reward is granted, in the no-Wifi branch, or in `GameOver`. If the ad is closed, fails or is skipped without reward, `click` stays true. Every later `ContinueClick` and every `LoadScene` then returns early, so the player is locked on the result screen. Clearing the flag in an ad-failure callback would need a path I can't rely on here, and the shared flag is the actual coupling.

My plan is to drop the guard from `ContinueClick` entirely and give `LoadScene` its own `isLoading` flag. That flag never needs resetting, because the scene is replaced. `GameOver` and `OnContinue` then no longer touch any click state. What I still need to check is whether Support tolerates a second rewarded-ad request while one is already showing; probably it does, but it needs a look. A test should dismiss an ad without reward, then confirm that Continue can be tapped again and that Home still loads. It should also confirm that a double tap on a load button starts only one `Load` coroutine.